The click handler on the character grid maps mouse coordinates to a character index using redundant Convert.ToInt32 calls around integer divisions, plus a comment that apologises for them. Clean this up so the mapping reads plainly, with clicks selecting exactly the same characters as before.

In panMain_MouseClick the clicked character index is computed as vsbMain.Value * 20 plus the row (e.Y / 25) times 20 plus the column (e.X / 19). Both e.X and e.Y are ints, so the divisions are already integer divisions that truncate. Wrapping them in Convert.ToInt32 turns an int into the same int. It adds noise and a method call, and the existing comment even admits it changes nothing. I drop the conversions and keep the divisions in parentheses so the row and column terms stay easy to read. I shorten the comment to describe only the pixel-to-index mapping.

Behaviour should be identical. For the non-negative coordinates a click normally gives, truncation and floor agree. Since no conversion was ever doing rounding, negative values also behave as before. SetNewChar receives the same argument, so nothing else needs to change. A useful test pins a few click points to their expected indices: one at the origin, one on a cell boundary such as X = 19 or Y = 25, and one with a nonzero scroll value.